In the artist list's selection handler, the local that holds e.AddedItems is called `item`, as if it were one entry, though it is the list of added items. This is misleading when reading or changing navigation logic. It should get a name that says what it holds, with no change in behaviour.

The selection handler takes e.AddedItems into a local named `item`. It returns early when that list is null or has fewer than one entry, and again when the first entry is not a LongListSelectorItem. Otherwise it sets vm.selectedArtist from that entry's Item as an ArtistViewModel and navigates to /PictureSelectPage.xaml. The code indexes `item[0]`, which reads like taking the first element of one item. That is the confusion. Renaming to `addedItems` makes the null check, the Count check and the indexing read correctly. A paired renaming in the on/off converter, `isVisible` to `isOn`, follows the same idea.

This is a rename and nothing more. The null check, the `< 1` bound, the type test, the cast and the navigation target stay as they are, so deselection and group-header taps still return early. I only need to make sure every use of the old names is replaced within this method and the converter. Any test would just confirm that selecting an artist still sets selectedArtist and navigates, and that a deselection does not.